The mass-user pop-up (popups/MultipleUsers.aspx) has tests only for the case where no UMS install folder is set. In that case the users are written to the database, and then the directory part fails with "error_during_creation". Nothing checks that, when the install folder is present, AddUser.exe is actually started for the template's new users and for their group, or that the page then confirms the creation. I want the successful path covered, with the exact calls it makes. I also want the missing-folder error kept as its own check, so that a regression in either path is caught.

Today the main test creates two users under the 'Mass' template in group 'grp-course' and checks the rows in MultipleUsers and MultipleUsersLog. It also checks that the search finds the group. It then asserts that ConfirmText is "error_during_creation", because Global_asax.UMSInstallLocation is not set. The header comment says the same thing: the site is not given the install folder. So the part of the page that starts AddUser.exe is never reached, and the wording of a successful confirmation is never checked.

Other tests now use a UmsInstallFolder test helper. It makes a temporary folder, copies the UmsPrograms stub into it as AddUser.exe and GroupFolderExe.exe, and points UMSInstallLocation at it. Each stub writes its arguments to record.txt. I'll use the same helper here. I create the users inside its scope and call Calls(2) while still inside, because the page does not wait for the programs and Calls polls record.txt until the expected number of lines appear. Calls sorts the lines, so the expected array must be in sorted order: "AddUser.exe [Mass] [groups] [grp-course]" comes before "AddUser.exe [Mass] [massadd]". That sorting also keeps the test from depending on which process finishes first. The two calls pin down what matters: one call creates the group with the template's group prefix, and one mass-adds the template's users. With the folder present, ConfirmText should start with "the_users_have_now_been_created". I use StartsWith because the rest of the text probably carries user details I don't want to fix in place.

The constructor needs a DomainAccounts row for 'school.test' (user 'svc', password 'pw'). The template's FQDNAddUser is 'school.test', and the page probably looks up a service account for that domain before it starts AddUser. Without the row, the successful path would most likely fail before it reaches the program.

The missing-folder case should not disappear. I move it into the validation test. It goes after the assertion that the invalid inputs made no rows, because this Create call does make users and would break that count if it came first. It relies on UMSInstallLocation being unset outside a UmsInstallFolder scope. The helper's Dispose needs a look: it must restore or clear the setting, or else tests in the shared "Global_asax" collection would leak the folder into each other. Later in that test, the MU_Groups part opens the page again. I should check that the users just made in 'grp-course' do not change what it asserts.

Finally, I rename the main test to say that AddUser makes the users and the group. I rewrite the class comment so it describes the directory's part as AddUser.exe of the install folder, started for the template's new users and for their group, instead of as something the site lacks.